The topping model's naming misleads readers. The group property called SelectedItem holds every topping in the group, selected or not. The manager's array of groups is called ToppingRepresentations, and the constructor parameters use PascalCase. The names should say what each thing actually holds, so selection code is easier to read and less likely to be misused.

In this Events partial class, the single-choice handlers go through toppingGroupRepresentation.SelectedItem. One resets every entry's selected count to 0 and then looks up the clicked topping by ToppingId. The other looks up the clicked topping the same way. So SelectedItem is really the full topping list of the group, and a reader could easily take it for just the chosen ones. I'm renaming it to Toppings on ToppingGroupRepresentation. ToppingManager's array becomes ToppingGroupRepresentations, and its constructor parameters become camelCase.

I'm renaming the properties outright rather than adding aliases that forward to the old names. Keeping both would leave the misleading name in use. Because they are plain renames, the compiler will flag every caller: the page and shared components that iterate groups, count selections, and build order lines. Each of those needs updating, and any other files probably need a look too. Behaviour should not change. A test should confirm that selecting in a required single-choice group still leaves exactly one topping with selected 1. The lookup still assumes the clicked topping belongs to the group.